This drawing-server file still declares two lookup results, `facetest` and `test`, with the type `java.lang.Object`. The rest of the codebase is dropping its reliance on that type name. These declarations should use the language's own object type, so the file builds the same way as its neighbours. Thread-face matching must behave exactly as it does now.

The face-matching code does two map lookups. It fetches `facetest` from `extFaces` by a (configuration, face index) pair and uses it only in a null check. If that check hits, `faceKey` is the face's own index; if it misses, `faceKey` is read from `extMajorFaces`. Later, `test` comes from either `extCapFaces` or `extFaces`, depending on whether `faceTypeIndex.second` differs from `THREAD_MAJOR_FACE_ID`, and again only its nullness matters. Neither value is ever used as a `java.lang.Object`. The declared type just ties the file to that name. Other files are losing their `using Object = java.lang.Object` aliases and moving off `java.lang.ObjectImpl`, so this reference is probably unwanted as well.

I'll declare both locals as `object`. The C# keyword always means the runtime's base type, so nothing in the enclosing namespaces can shadow it. That is the same concern that leads the other files to write `global::System.Object`. Writing `global::System.Object` here would also work, but it adds noise when no explicit cast needs spelling out. The ternary still works because both branches return whatever `get` returns. The `java.lang.Integer` casts stay untouched, since they act on the looked-up values. I still need to search the rest of the file for other `java.lang.Object` uses. Tests should cover both null-check paths: a direct hit in the thread-face map, a fallback through the major-face map, and cap versus major confirmation.